The contact screens have no tests yet, and the UI test helper cannot drive them. The group list opens an input box, and it also opens a second list of the same kind for contacts. A test has to move through these nested dialogs the way a user would. It also has to tell the two lists apart by their titles. An error raised while a step is clicking should fail the test rather than get lost or hang it. The existing mail tests must keep passing.

Today `Drive` runs a timer on the job's thread. On each tick the step at the head of the queue receives the newest visible window and returns True once it has acted. The step's work happens inside the tick handler, under a Try that records any exception in `failure`. Mono fires no tick while one is already running. A step that directly clicks something which opens a modal dialog would therefore block the timer, and no later step could reach that dialog. To work around this, `Click` and `Menu` defer only the `PerformClick` through `BeginInvoke`. The rest of the step still runs in the tick, and the deferred click runs outside the Try. If that click throws, `failure` never sees it.

The contact tests need exactly this pattern. They pick a row, choose "&Nuevo..." or "&Editar...", fill the box that opens, accept it, and come back to the grid. I would rather not patch each helper further. Instead I want to change what a step is. A `Stepper` will return an `Action`: Nothing when the window does not fit, or the thing to do when it does. `Drive` dequeues the step and posts the whole action to the message loop with `top.BeginInvoke`, wrapped in its own Try that keeps the first failure. `Click`, `Menu` and `ChooseFile` can then call `PerformClick` directly. Typing, picking, asserting and clicking all happen in one place, and a modal dialog opened there runs its own loop, where the timer can keep ticking.

That creates a gap between dequeuing a step and running its action. During the gap the same window is still on top, and a later step could match it early. This matters when two consecutive steps both target the "Grupos" grid. So I add a `pending` flag. It is set when the action is posted, and the tick returns at once while the flag is set. The flag must be cleared before `act()` runs, not after. Otherwise a dialog the action opens would sit under a timer that refuses to step. The outer checks stay the same: the 60-second limit, and closing a modal left open with a "window left open" failure.

`OnForm` needs an optional title, because both the group list and the contact list are the same grid type. A step on "Grupos" must not fire on "Contactos". `Answer` keeps its match test outside the action, since a window without message text is simply not its window. Its assertion and the setting of `DialogResult` move into the action, so they run under the new Try. The cancel step in the mail tests has to become a lambda returning `Sub() Click(...)` or Nothing.

One edge case: the call that asks a step whether it fits is no longer inside a Try. Each step's match test should therefore stay cheap and free of throwing work. Driving the grids may also expose problems in the screens themselves. For example, a column lookup by "nombre" where the grid calls it "Nombre", or a width below a column's minimum, which Mono rejects. Those need checking as the tests run.

The tests should pin down the whole path. Create, edit and delete a group, and answer the delete confirmation. Open a group's contacts and close them. Then check the rows in the database and that `main` is enabled again afterwards. The existing cancel-while-sending mail test guards the reworked stepper shape.